The AI manager that spawns and resets the enemy riders is hard to follow because its names do not say what things do. A parameter that is really a number of enemies is called as if it were a level. A waypoint flag and a spawn transform have cryptic short names. The private routines have names that describe the opposite of their real job, or nothing at all. Anyone reading or changing spawning, resetting or the kill-sound streak has to trace each routine first. Names should match behaviour, and gameplay must stay exactly as it is.

Today `spawnAiForLevel` takes an `int lvl` with a default of 5 and passes it on to `WaitspawnAiForLevel`. That coroutine never uses the value as a level. It is only the loop bound, so it spawns that many vehicles, one each second. `resetAllAi` calls a private method named `WaitForReset`, which does not wait at all: it resets every vehicle at once unless the game is over. `StopAllAI` hides the vehicles and starts `ResetallAI`, which waits two seconds, shows them again and resets them. The kill-sound streak loop is called `aiSoundStuff`. In `spawnAi`, the flag `onWp` and the transform `fp` need a second look to work out.

So the problem is naming, not behaviour. I will rename `lvl` to `enemyCount` and update the comment that cites "lvl 5" to match. `onWp` becomes `onWaypoints` and `fp` becomes `spawnPoint`. `WaitForReset` becomes `resetAllAiNow`, `ResetallAI` becomes `showAndResetAllAiAfterDelay`, and `aiSoundStuff` becomes `killSoundLoop`. I will also drop the redundant `(bool)` cast on `ai`, because Unity's implicit bool conversion on objects already does the same null-or-destroyed check. I will drop the extra parentheses around `Quaternion.identity` too. The defaults of 5 and true, the one-second spawn interval, the two-second hide and the three-second sound window all stay as they are.

I am keeping the public method names (`spawnAiForLevel`, `resetAllAi`, `StopAllAI`, `spawnAi`) as they are. Renaming them would be tidier, but they may be wired from inspector events or called from other scripts, and a rename there costs more than it gains. Renaming private members and parameters has a much smaller reach. One thing still needs a look: whether any caller passes `lvl:` or `onWp:` as a named argument, because that would stop compiling.

The real risk is string-based lookups. If anything starts these coroutines by name, such as `StartCoroutine("aiSoundStuff")`, or uses `Invoke` or `SendMessage` with the old names, it would fail quietly at runtime instead of at compile time. I need to search the project for the old names as strings. The self-restarting sound loop and the initial call in `WaitspawnAiForLevel` both have to point to the new name. A loop that half-restarts would end the streak logic after one window. The existing comment about parallel loops when the spawner is called more than once still holds, and I am not changing that.

The same readability pass touches nearby code. The trail script gets clearer names for its frame-to-frame velocity fields, its pool builder and the `stopDrawingTrails` parameter, which is really a "hide" switch. The player script's trail reference gets a clearer name, and an unused level-controller local is removed from the death path. The player spawner gets clearer local names for the car key and the spawned object. None of these should change what happens at runtime.

A test should pin down that behaviour is the same, not the names. Calling `spawnAiForLevel(n)` should add exactly n vehicles to `allSpawnedVehicles`, about one per second, and with no argument it should add five. `StopAllAI` should leave the vehicles inactive until roughly two seconds have passed, then active and reset. `resetAllAi` should do nothing when `isGameOver` is true. The kill-sound loop should keep firing every three seconds after the first window, which shows that the self-restart still points to the renamed coroutine.